The ads controller has a misspelled field and public method: "interstitialAvalable" and "isInterstitialAvalable". The Vungle ad-finished handler also names its lambda parameter "AdFinishedEventArgs", which reads like a type and makes the handler confusing. These names are a nuisance to search for and invite more misspellings. The names should be corrected to "interstitialAvailable" and "isInterstitialAvailable", and the handler parameter should get an ordinary short name. Behaviour must not change, and the same cleanup is wanted in the other scripts that carry similar naming slips.

Today the controller keeps a private bool, interstitialAvalable. The UM_AdManager load-fail and closed handlers set it to false and the loaded handler sets it to true. The public isInterstitialAvalable returns it, and showInterstitial uses it as the gate. Separately, the Vungle onAdFinishedEvent lambda names its parameter AdFinishedEventArgs and reads IsCompletedView through it. That is legal C#, but it looks like a static access on a type. The problem is only readability and searchability, so I want pure renames with no change in logic.

I rename the field and the accessor to the correct spelling and update every use inside this file: the gate in showInterstitial and the three UM_AdManager handlers. For the lambda I use args, which matches the common EventArgs convention. A separate typed handler method is more than this needs. Renaming the parameter changes only one expression, and the call to videoViewed keeps passing the IsCompletedView flag as before. I keep the lower-camel method name rather than moving to PascalCase, because the rest of the class, such as showInterstitial, uses that style and a broader restyle would widen the change for no gain.

The main risk is that isInterstitialAvalable is public, so other scripts probably call it. I still need to search the project for the old name and update every caller, or the build breaks. In the same pass I'm fixing similar naming slips elsewhere: nameCount and ScreenName in Screenshot, toastMassage in Toast, and the Iterator fields and TotalDate in SocialController. There is no behaviour to test beyond the build passing. A quick check that interstitials still appear after a load and that video rewards still report completion would confirm nothing was missed.